When a round is won and the game does not move to a new level, the player never gets the prize. The coin total stays the same and the board does not refresh, which differs from what Take does. Statistics refreshes can also throw when they come from a background thread. Disposing the campaign timer leaves a stale reference behind.

In the win-handling path, the code calls OnTransitionLevelIn only in the branch where the level changes, and then sets data to null. When the level does not change, nothing happens: the total is not updated and the new data is never loaded. So a won round on the same level pays out nothing. Take already pays its prize by refreshing the coin total and loading the result. I'll give the non-transition branch the same pair of calls, UpdateTotalCoins and Load(data), placed before data is cleared. Building a separate payout routine would only duplicate what those two calls already do.

The statistics update clears and refills StatisticList, which is probably bound to the view. That code can run off the UI thread, so I'll wrap the whole clear-and-rebuild in Device.BeginInvokeOnMainThread. After CampaignTimer.Dispose I'll set CampaignTimer to null, so that later null checks stop treating a disposed timer as live.

A test should confirm two things. A same-level win changes the coin total and reloads the board. Disposing twice must not touch the old timer.